After saving clinic role changes for a user, the User Clinic Permissions screen does not reliably come back showing the agency, clinic and checked roles the user was just editing. This is worst when the edit was on an agency other than the first. After a save, the screen should refresh from the saved data and keep the same agency and clinic selected, with the roles list matching what was stored.

Today refreshBindData remembers the agency and clinic indexes and then calls Binddata, which rebuilds the whole view. Judging by the initial load, that points cboClinic at the clinics of agency 0. It then puts the agency index back only when it is greater than 0, and re-selects the clinic by index. So whether the clinic list and roles follow the restored agency probably depends on selection-change handlers, and the clinic index can be checked against the wrong agency's clinic list. I would rather not rebuild everything. I will point bsUserCliniPermissions back at _presenter.Data with the cStaffPersonList member, return early if no agency was selected, and otherwise load cboClinic from _presenter(agencyIndex) directly. Then I restore the clinic index within bounds and rebind the role checklist from the selected value.

Separately, the initial load sets the clinic DataSource from _presenter(0) but tests emptiness through userLocalAgency(0).cClinicListList. I will check _presenter(0).Count so the test uses the same list the combo is bound to. A test should edit roles on the second agency, save, check the stored roles for both clinics, and check that the checked roles still show that clinic's saved roles.